The initial setup flow for the first administrator can still run after setup is finished. Once an active admin with a real, non-default password exists, any later attempt at initial configuration should be refused with a clear error, so nobody can redo the first-run setup.

Right now the setup method opens a serializable transaction and loads every user ordered by Id. It then picks the bootstrap admin, meaning the first admin whose PasswordHash is still the default one, and goes on with the name checks and the rest of setup. Nothing in that path looks at whether setup already happened. If an admin has already changed their password, the method still proceeds, and the only question is whether a default-hash admin happens to be found.

The fix is a guard placed right after the user list loads and before the bootstrap admin is chosen. If any user is an Admin, IsActive, and has a PasswordHash that IsDefaultPasswordHash rejects, I throw InvalidOperationException with "La configuración inicial ya se completó." The check sits inside the serializable transaction, so two concurrent setup calls cannot both commit after getting past it. An inactive admin with a custom password does not count, so setup stays possible after such an admin is deactivated. How callers turn this exception into a response still needs a look. Tests should cover a rejected call when an active admin has a custom password, and an allowed call when only default-hash or inactive admins exist.